Ranged enemies misbehave. Weapon definitions are read from files on disk under the data path, which probably fails once the game is built. Instant-ray weapons such as a pistol do not reliably hit the player. Enemies also keep drifting after combat ends. Enemies should load their weapons, hit the player with ray shots, and stop moving when they give up the chase.

Right now SetWeapon in the enemy weapon builds a path from Application.dataPath plus Resources/Weapons/type.txt and reads it with File.ReadAllLines. That depends on the raw project folder layout, and it probably breaks in a built player. The player's ScWeapon does the same, so both should use Resources.Load<TextAsset>("Weapons/"+type) and split the text on '\n'. A file with CRLF line endings would leave a trailing '\r' on each line, and that could break Convert.ToBoolean, so it still needs a look.

For projectile type 2, the ray is cast along m_direction. That direction may be stale or zero for an instant shot. I aim the ray from transform.position straight at m_player instead. Separately, in ScEnemy m_movement needs to be zeroed when m_inCombat goes false. Tests should fire the machinegun and the pistol, checking that damage comes in multiples of 5 and 15. They should also confirm the enemy stays in place after losing sight of the player.